The Grasshopper component that creates finite elements, from corner inputs or by meshing a faceted Brep, no longer builds against the current library. The utility class it relies on has moved to a different namespace. The signatures it calls now pass some arguments by reference rather than as out parameters, and the reverse for one call. The component should build again and behave as before. Corners given as IDs, node goo or points should still become elements, and Brep meshing should still output its elements and nodes.

The component reads up to four corners in order through `num`. Each corner can be a `GH_Integer`, a `GH_Node` or anything that converts to a point. The unused half of each corner keeps its placeholder: a negative ID or `Point3d.Unset`. Everything then goes to `allocateFE`, which may return a second element through `newFE2`. A separate path meshes a Brep with `MeshFacetedBrep` and gets the created nodes back through `nodes`. The logic is fine. The file simply no longer compiles.

There are three causes. First, the `using static` directive names `ZenviNia.GH.Structure.valroLixUtil`, but the class now lives in `ZenviNia`. I point the directive at `ZenviNia.valroLixUtil`. The explicit `valroLixUtil.allocateFE` call can stay as written. This file sits in `ZenviNia.GH.Structure`, so simple-name lookup walks out through the enclosing namespaces and finds `ZenviNia.valroLixUtil`. Second, the `GH_Convert.ToPoint3d` overload being called takes its destination as `ref`, not `out`. Third, `allocateFE` now takes `newFE2` by `ref`, and `MeshFacetedBrep` now takes `nodes` by `out`. The code could also be reshaped, for example by pulling out a helper that converts a goo to either an ID or a point. That would change more than needed, and the nested early returns carry behaviour: a missing or unrecognised first, second or third corner ends the solve silently. So I only adjust the call sites.

Switching to `ref` means the arguments must be definitely assigned before the call. I initialise `pt` to `Point3d.Unset`, which matches the placeholder convention the comments already describe. The one `pt` is reused for all four corners, so a later corner could start with a value left over from an earlier one. That does not leak anywhere. Each `ptN` is copied from `pt` only when that conversion returns true. The same holds for the Primary-then-Secondary pairs: if the primary attempt fails and changes `pt`, the secondary attempt overwrites it, and the value is used only on success. For `newFE2`, I still need to check where it is declared. If it is declared without an initial value, it has to start as null for the `ref` call to compile.

For `nodes` the situation is reversed. With `out`, any value it held before the call is discarded and the method must assign it. The comment already says nodes is filled by the call and output as it comes back, so that matches the intent. Any initialisation above the call is now redundant, but harmless. The compiler already requires `MeshFacetedBrep` to assign it on every path that returns normally. It could still assign null, though, so the output could be null where it used to be an empty list.

The `GH_Node` goo can cast to a `Point3d` scaled to CAD units. The `is GH_Node` check comes before the point conversion, though, so node inputs still resolve to IDs and not to positions. I leave that ordering alone.

Tests should pin down the following. Four integer corners produce an element. Mixed node goo and point corners produce an element with the right IDs and points. Three corners with the fourth omitted still work. An unconvertible first corner yields no output and no error. When `allocateFE` returns a second element, it appears in the output. Meshing a small faceted Brep returns elements and a non-empty node list.